The monster AI code in IngameMonster declares its locals in an awkward split form: a variable is declared and then assigned in a separate statement on the same line, and sometimes it is given a throwaway default that is immediately overwritten. This makes GetAIInput and the bait-distance search harder to read and review than they need to be. I'd like these locals declared and initialised in one step, with the redundant intermediate values gone, so the code reads naturally. The monster's behaviour must stay exactly as it is today.

Right now GetAIInput and the bait-search method declare locals like inputs, baitedPlayer, calculatedDirection, distance and calcDistance as "Type x; x = value;". In GetAIInput, baitedPlayer is first set to -1 and then overwritten by SeeingBaitNearby() on the next statement, so the -1 is never read. calculatedDirection exists only to be copied straight into m_Direction. None of this changes behaviour, but it adds noise to code that is already dense with long chains like IngameLogic.Instance.GetPlayer(...).GetAccordingGameObject().transform.position.

I want each of these to become a single declaration with its initialiser. In GetAIInput, baitedPlayer takes the result of SeeingBaitNearby() directly, and the direction from GlobalDefines.GetDirectionTowards goes straight into m_Direction. In the bait search, distance starts at 550.0f and baitedPlayer at -1 in one statement each. I have to keep these, because the loop compares against distance and the method's later logic probably relies on -1 meaning "no bait found". calcDistance is likewise declared and computed together. I'm not going to restructure the logic, for example by collapsing the loop into a query or moving the magic 550.0f into a constant. That would widen the change, and this one should stay purely cosmetic so the result is easy to verify.

The things to watch are evaluation order and side effects. SeeingBaitNearby() and GetDirectionTowards are each still called exactly once, in the same place. The strict comparison in the timer check and the four-slot assumption in the loop stay as they are. A test, or at least a quick in-game check, should confirm the same things as before. With no baited player, the monster keeps its random wandering. With a baited player within range, m_Direction points toward that player. Among several baited players, the closest one is still picked.